UBBToHTML turns UBB tags into HTML by copying the tag's value straight into an HTML attribute. When a value contains a double quote, the attribute ends early and the rest of the value becomes stray markup. [url] and [img] also accept javascript: or vbscript: addresses and emit them as live links or image sources. This affects [url], [url=...], [email], [img], [color=...], [size=...] and [align=...]. Such tags should stay as literal text, while ordinary UBB keeps converting exactly as before. The method's documentation should state this behaviour.

Every rule in ubbTags is a regex and replacement pair. The attribute-bearing rules capture with `.*?` or `[^\]]+` and place the capture inside a double-quoted attribute: href, src, mailto:, color, size or align. Nothing stops a `"` from reaching that attribute, so a value with a quote closes it and the remainder is written out as markup. [url] and [img] take any scheme, including javascript: and vbscript:.

I would rather tighten the patterns than escape the output. If a pattern does not match, the tag is simply left as plain text. That keeps the rules table-driven, needs no change to the replacement strings, and matches the idea that a malformed tag is not converted. For the attribute captures I exclude `"`: `[^"]*?` for the body forms and `[^\]"]+` for the `=` forms. For [url], [url=] and [img] I also add a shared negative lookahead, `(?!\s*(?:javascript|vbscript):)`. It sits in a private const ScriptUrl that is concatenated into each pattern, so the three rules cannot drift apart. The lookahead tolerates leading whitespace, because browsers ignore it in the scheme. [email] needs only the quote exclusion, since its output is always prefixed with mailto:. The b/i/u, quote and newline rules put text only between tags, so I leave them alone.

One thing to check is whether UBBToHTML runs these regexes with RegexOptions.IgnoreCase. If it does not, "JavaScript:" would slip past the lookahead. In that case I would either add the option or make the lookahead itself case-insensitive. The lazy `*?` together with the quote exclusion also means that text like `[url]a"b[/url]` is left as-is and does not match across to a later closing tag. That is the intended outcome. I also update the summary comment to say that tags whose values contain quotes or script addresses are not converted.

Tests should cover several cases. A normal [url], [url=], [img], [email], [color], [size] and [align] should still produce the same HTML as before. Each attribute tag whose value contains `"` should come back unchanged. [url]javascript:..., [url= vbscript:...] and [img]javascript:... should come back unchanged, and so should mixed-case schemes once the case handling is settled. A [b] or [quote] whose inner text contains a quote should still convert.